In the lobby UI manager, several local variables have names that do not match what they hold. The variable holding the soul costume enum name is called as if it held a character name. The variable holding the selected item slot is called as if it held a view. This makes the soul and item selection code harder to read and easy to confuse with the character-selection code nearby. Rename these locals so each name states what the variable holds. Runtime behaviour, displayed text, language lookups and item costs must stay exactly the same.

In UIManager_Lobby there are two pairs of blocks that fill in a view panel. The soul blocks call System.Enum.GetName on eSoulCostume, using either pGameData_.iSoul_ or _iSlotIndex. They store the result in a local called charName. That local is then appended after "Soul_Name_" and "Soul_Desc_" to build the language keys for pViewText_[0] and pViewText_[1]. The item blocks declare an eItemSlot local called eView. It is filled either with eItemSlot.Life or from a cast of _iSlotIndex, and then drives GetItemName, GetItemDesc, the spend text and the pItemDic_ lookups for bBlueSpend_ and iSpendAmount_.

The problem is only in naming. charName suggests a character, and these cases probably sit near character-selection cases that use the same pattern. Anyone reading the soul case could think it uses the character enum. eView sounds like a view or panel id, but it is the item slot key. Nothing is broken at runtime. It is a readability fix, meant to cut down copy-paste confusion between cases.

I'll rename charName to soulName and eView to eItem in every place they appear. That covers both soul blocks (the one keyed on pGameData_.iSoul_ and case 6 keyed on _iSlotIndex) and both item blocks (the pre-open one with the two iOpenItemViewBySlot_ branches, and the one inside the per-slot selection). I considered pulling the shared "build key, look up language content" logic into a helper. The duplication suggests it. But that would change structure and widen the review, and the task is only to make the names honest. So I'll keep it a pure rename.

Each of these is a local inside a braced case block or an if body, so the new names should not shadow or collide with anything. I still need to check that no other local or field named soulName or eItem is in scope in those blocks. If there were one, the compiler would report it or, worse, a field could be quietly shadowed. In the pre-open item block, eItem is declared before the if/else and assigned in both branches. It is then used after the branches, so definite assignment stays the same. The loops inside each branch probably reassign it from pUserData_.iSlotInfo_, and those assignments need the new name too. I have to catch every use, including the ones in the loop bodies I'm not looking at closely. The same applies to the bBlueSpend_ check that follows the pItemDic_ lookups in the per-slot block.

Nothing outside these methods refers to locals, so no other file should need changes for this. Other files may get a matching cleanup, but that is separate. If the character cases also use charName, that name is correct there and stays. The language keys come from the literal prefixes plus the enum name, not from the variable name, so the localisation tables don't need to change.

For verification, a build confirms that every reference was renamed. A quick editor or play-mode check should confirm that selecting each soul costume still shows the same localized name and description. It should also confirm that opening the item view from the shop button and from each item slot still shows the same item name, description, "x N" spend text, and blue-versus-other spend colouring as before.